Logging in through the login handler always reports failure. Both the parameterless login and the plugin login record the session row but still return False. Callers that check the result treat a successful login as failed. They should get True when the session is recorded.

Both login functions in LoginHandler build the same parameterised INSERT into the logins table and then call goData.oAppData.ExecuteSQL. They throw away the result and fall off the end of the Function. In VB that returns the default, False, whether or not the insert worked. The first of the two is probably the parameterless overload. The second is Login(plugin As String), which implements ILoginHandler.Login. The row does get written, so seat counting works, but the Boolean is wrong.

The direct fix is to return what ExecuteSQL reports. I should confirm it returns a Boolean success flag. Hard-coding True would hide real insert failures, so passing the result through is better. Any earlier exits in these functions should keep their own return values. The test should call Login() twice and Login with a plugin name, assert each returns True, and then check that GetNumberOfLogins counts one session for renralin.console.